On this page the filter clause does not hold up reliably across postbacks. Conditions built up step by step can be lost or altered by whatever the text box posts back. The clause should change only when the user adds a condition or clicks Clear, and should survive every other postback. The same fix is wanted on the sibling filter pages.

Right now `txtFilterClause.Text` is the only place the clause lives. The add branch appends `ddlLogic`, `ddlField`, the operator and the quoted value to whatever the box holds. `btnClear` empties it. So the clause depends on the control's own round-trip. Probably that is why it goes missing, or picks up edits made directly in the box. I want a copy the page owns. I'll keep the clause in ViewState under "FilterClause", write it whenever a condition is appended, and set it to "" on clear. At the very top of `Page_Load`, before the `Session["uid"]` check, I'll copy it back into the text box. Because `Page_Load` runs before the toolbar click handler, the add branch then appends to the restored value.

On a first request the entry is null. `Convert.ToString` turns that into an empty string, so no extra guard is needed. The same three edits go into every filter page built on this pattern. A test should show that two added conditions accumulate across postbacks, that Clear followed by an add leaves only the new condition, and that an unrelated postback keeps the clause intact.